The Settings flag that says whether the logged-in user is a staff member is still named ServidorTCE. That organisation name is wrong for this app, BelriTia. The flag should carry the correct VELRELIN name in its identifier, its doc comment and every caller, so that the code reads accurately. Behaviour must not change.

Today Settings.ServidorTCE is a computed property. It returns true only when UsuarioLogado is non-null and UsuarioLogado.Servidor is set. The doc comment on UsuarioLogado refers to it by the same name. The TCE part names the wrong organisation, so I am renaming the property to ServidorVELRELIN and updating the comment with it. The expression stays exactly as it is, so a null user still gives false. I prefer a plain rename over adding an alias property, because keeping the old name alive would keep the misleading identifier in circulation.

Every reader has to follow the rename. The start-screen view that picks the calendar tile title, "CALENDÁRIOS" or "CALENDÁRIO\r\nDE OBRIGAÇÕES", is one of them. Other references probably exist across the project and still need a search, because the build will flag any I miss. A test should check that the flag is false with no user logged in and matches UsuarioLogado.Servidor when someone is.